The fit-to-window zoom code in ImageView builds the image rectangle with explicit float casts on the current image's width and height that appear to be unnecessary. I'd like this tidied so the code reads cleanly, with zoom and layout behaviour left exactly as it is.

When fitting the image to the grid, the zoom code builds two RectangleF values. rect0 comes from the grid's ActualWidth and ActualHeight, which need casts to float. rect1 comes from ViewModel.CurImgdata's W and H, and those get the same explicit float casts. I believe W and H are probably a type that already converts implicitly to float, such as float or an integer type. If so, those casts add nothing and only make the line look like it narrows a value when it does not. I still need to confirm their declared type before relying on that.

I will drop the casts only on rect1 and keep them on rect0, because a double does not convert implicitly to float. The null-forgiving operator on CurImgdata stays as it is. If W and H are in fact double, the code will not compile and I will put the casts back. Otherwise the values passed in are the same, so the zoom ratios and the later layout math should not change.